Characters of all six classes should be hittable as creatures and should show their name, title and royal rank over their heads. A hit on a marked creature should also pop up a damage number over it. Today one or more of these is probably missing.

Right now the "pc0" + classID prefabs for class IDs 0 to 5 are registered twice. This file registers them only to set the tag to "Creature". Another file registers the same names again, only to add CreatureMarkScript. I still need to check how StandInHost.RegisterPrefab handles a repeated name. If it keeps one callback per name, whichever registration runs last wins, and the character loses either its creature tag or its name mark. Even if both run, splitting one prefab's setup across two files is fragile. So I am folding both steps into a single callback here and deleting the loop in the other file. Keeping the mark there and the tag here would leave the same collision in place.

The damage number prefab, m_damageMarkPrefab, also needs registering. It should get the component that drives the popup, so a hit on a marked creature shows a number. A test should spawn each pc0–pc05 prefab and check that it has the "Creature" tag and exactly one CreatureMarkScript. It should also check that an instance of the damage mark prefab carries its component.